The User Maintenance tests do not open the screen the way a new site gets it. Before opening, they compile their own hand-written user configuration forms into the folder's DataWindow.dll, then delete that DLL and put the old one back afterwards. The tests therefore check a layout invented in the test rather than the layout the server ships, and they overwrite the program's folder while running. The wanted outcome is that the tests open User Maintenance after a normal Data Windows > Sync, using the server's forms, so that they cover what users actually see.

Today the user configuration tests hold a large C# source string. It describes a UserConfig container with DWTabs listing CoreUser, CoreUserGroups, CoreUserPreferences and CoreUserSmProfile, plus a CoreUser data window that maps first name, last name, user ID, password and enabled controls, with required-field flags on the text boxes. OpenUserMaintenance compiles this string with CSharpCodeProvider into the DataWindow.dll in the working directory. Before that it reads the existing DLL's bytes if the file is there. It then opens "User Maintenance", pumps messages, deletes the DLL and writes the saved bytes back.

The problem is that this tests a fabricated layout. If the shipped CoreUser form names its controls differently, sets other fields as required, or the container has other tabs, these tests still pass against their own copy. They also rewrite a file the application loads, which is fragile: if an assertion fails partway, or the compile fails, the folder's DLL may not be restored. It also ties the tests to CodeDom and Microsoft.CSharp.

The real path a site follows is Data Windows > Sync from the main window. Sync closes the other tabs without saving, downloads the server's forms and builds them into DataWindow.dll. So the helper should do the same thing. I'll add a TestSupport.Sync that invokes syncToolStripMenuItem_Click on MainWindow and answers "No" to the prompt about unsaved tabs through AnswerMessages. OpenUserMaintenance then becomes Sync followed by OpenScreen, cast to UserMaintScreen. I'd rather drive the menu handler than call the sync internals directly, because the handler is what users run, and it keeps the dialog handling in one place. Referring to MainWindow through Invoke probably also takes care of the side effect the old code forced with TestSupport.MainWindow.ToString().

Once the compile is gone, the UserConfigForms constant and the System.CodeDom.Compiler, System.IO and Microsoft.CSharp usings are dead, so they go. The same pattern exists in the report-manager tests, where StandardReportItems uploads container XML to the server, writes a file into the folder and swaps DataWindow.dll aside. It should rely on the synced forms instead. Without the file juggling it no longer needs IDisposable, and its unused usings go as well. Call sites that wrapped it in using blocks will need a look.

Edge cases are worth noting. Sync closes other open tabs and answers "No" to saving, so any test that opens User Maintenance must not expect earlier unsaved screens to survive. Sync also depends on the server actually holding the user configuration forms, so the test environment must ship them. The tests further down now depend on the shipped control names, such as txtUserID1 or txtPassword1, and on the shipped required-field rules. If those differ from what the fabricated form had, the assertions must follow the real forms rather than the reverse. The old Application.DoEvents after opening may have mattered for layout. I drop it and rely on OpenScreen, but should watch for timing-sensitive failures.

What the tests should pin down stays the same. A new user saves with a hashed password, a group and the default schedule group, and can sign in. The difference is that they now prove this against the layout a newly synced site really gets. Sync itself is exercised implicitly: if it fails to build DataWindow.dll, opening User Maintenance or finding its fields will fail.